Across the Android app, event handlers and locals have confusing names. Most click and change handlers call their sender parameter `e` and the event args `q`, which is the reverse of the usual C# convention. Several locals describe the wrong thing: a variable called `MenuLayout` holds the main layout, and a helper named `pcsuExist` returns an index rather than a yes/no answer. These misleading names make the code harder to read and review. I want them to describe what they actually hold, with no change in behaviour.

In this activity class every button handler is declared with `(object e, EventArgs q)`. That covers `menuBtn`, `loginBtn`, `menuButton`, `homeButton`, `profileButton` and `partnersButton`. None of the bodies read either parameter. They only call `animateMenu`, `resetAllToDefaultBKG`, `NotifyDataSetChanged` or `Helpers.animatePageChange`. Anyone used to C# expects `e` to be the event args, so seeing `e` bound to the sender is a trap. The fix is to use `sender` and `e`, as other handlers in the project already do. The play-video button in the landing fragment is an example.

In `animateMenu`, the local `MenuLayout` is looked up with `Resource.Id.MainLayout`. It is the main content that slides by `menuHDR.Right` while the menu is revealed. It is not the menu. The capital letter also makes it look like a property or type. I'll rename it `mainLayout` to match the resource it comes from. The animation stays as it is: `translationX` between 0 and `menuHDR.Right`, 1200 ms, and the flag flips at start.

In the list adapter, `pcsuExist` scans `items` for the sign-up row by its label. It returns the row's position, or -1 if the row is absent. The name is cryptic and suggests a boolean, yet the caller uses the result as an index for `RemoveAt`. `signUpRowIndex` says what it returns. I considered making it a bool-returning `Exists` plus a separate index lookup. I rejected that because both call sites, the re-add when unauthenticated and the removal when authenticated, want the index or the -1 sentinel, and it would mean two scans. A rename keeps the single scan and both call sites exactly as they are. The method is private, so only these two callers change.

The same cleanup should be applied across the other fragments and adapters so the convention is consistent. The partners info button, the profile `altEmailBtn`, the spouse and save buttons, the country spinner and the spouse animator end handler all need it. So do the partner detail email, phone and toggle handlers, the resend and delete buttons, and the signup submit lambda. Other locals get clearer names there as well: `obj` becomes `partner`, `day` becomes `welcome`, `scMain` becomes `rlMain2`, and `menuLayout` becomes `mainContent`.

One edge case to watch is a body that actually reads the args. The country spinner uses `q.Position`, which must become `e.Position`. After the rename `e` is the `ItemSelectedEventArgs`, so this still compiles and means the same thing. I need to check for any body that reads the old `e` as a sender. Such a body would break, or worse, silently rebind to the args. I also need to make sure no outer variable named `sender` or `e` is shadowed. C# rejects a lambda parameter that clashes with an enclosing local, so the compiler will flag any such case.

Since this is renaming only, the main check is that the project builds. Beyond that, a quick manual pass is enough. The menu should slide open and closed. The home, profile and partners buttons should navigate. The sign-up row should appear when logged out and disappear when logged in. Choosing a country should still reload the state list. If there is a unit test around the adapter, it should pin down that the sign-up row is found by its label and removed once the user is authenticated.